The main viewer window no longer builds against the current shared libraries. The logging singleton, its severity levels and the portal helper it calls have all been renamed, so the window's start-up and shutdown code no longer compiles. The window should build again and behave as before. Every start-up breadcrumb, including the "No case provided" exit and the closing message, should still reach the log at the top severity. The client portal should resolve the same way. The background update check should still start with the case id and patient name. Otherwise nobody can run the viewer.

The constructor takes its logger from `ArcadLog.Instance` and writes almost every start-up step at `LoggingLevel.Fatal`. That covers the language setup, the dispatcher timer, the component initialisation, each command-line flag check, the cache load and the personalisation check. The "No Case provided" message goes out at `LoggingLevel.Critical` just before `Environment.Exit(0)`. The catch path logs "Closing Viewer." at `Fatal` before `Environment.Exit(1)`. The portal configuration comes from `PortalsTools.GetArcadClientPortal`, and the update check runs on a thread started with `SoftwareUpdate2`. None of this matches what the rest of the project now uses. The other classes call `GalronexLog.Instance` and use upper-case levels such as `LoggingLevel.DEBUG`.

I'll switch the field to `GalronexLog` and move every `Fatal` call to `FATAL`. I keep these breadcrumbs at the highest level on purpose. They are logged that way so they show up whatever threshold the logger filters at, and lowering them to an info level would silently drop the start-up trace. The one `Critical` call also goes to `FATAL`, because the renamed enum probably has no equivalent and this message sits right before a process exit, so it should stay at the top. I still need to confirm which levels the new enum actually defines, so that nothing else in the window refers to an old name.

The portal call becomes `GetGalronexClientPortal`, with the same three arguments: the portal name, the case id and `App.UserId`. It still runs after `portalName` is chosen, because the exporter and the portal config both depend on it. The update thread now targets `DoCheckForUpdate`. It is still started with a `RegistryData` carrying `caseid` and `PatientName`, so that method has to match the parameterised thread-start shape, taking an `object` and casting it back. I need to check that before relying on it. Otherwise the thread constructor overload won't resolve.

The using directives need some care too. I drop `DalreMex.Math` and `DalreMex.Public`. The `PrintView` class calls `Math.Max` and `Math.Ceiling` from inside the `DalreMex` namespace. A `DalreMex.Math` namespace would probably win name lookup over `System.Math` there and break those calls. `DalreMex.Public` is probably gone or unused. I add `System.Threading.Tasks` for the task-based helpers that now share this class. I also add an alias pinning `Colors` to `System.Windows.Media.Colors`, because the other imported namespaces probably make the bare name ambiguous. Aliasing it follows what the file already does for `Point`, `ThreadState`, `VideoCodec` and `Vector3D`, and it is cheaper than qualifying every use.

I leave `Tools.Tools.ArcadStorageConnectionString` and the `Arcad` flag as they are, because they are not part of this rename. The other parts of this partial class, and the exporters that take the window, must use the same logger type. `VideoExporter` already holds a `GalronexLog`.

For verification, the project has to compile first. After that, a test should confirm that launching without a case id writes the "No Case provided" line at `FATAL` and exits with code 0. A normal launch should produce the usual sequence of start-up breadcrumbs and pass the same arguments to the portal config as before. The update check should start on its own thread and receive the case id and patient name. The command-line parsing for `approvallevel=`, `usertype=` and the batch flags should behave exactly as it did, since only the logging calls around it change.